The board-building code in the Board class is hard to read because its variable names don't say what they hold. The hex-grid origin is called `thisVec` and the per-tile spawn position is `input2`. The spawned tile object is `charObj`, as if it were a character. The same unclear names appear in `ClientStoreTile`. Related code in Tile and GameManager has the same problem with names like `gamer`, `_PlayerMvmt`, `i` and `SpawnAPeice`. I want these renamed to descriptive names so the grid-spawning logic is easier to follow and maintain. Behaviour must stay exactly the same.

The server-side board routine computes a base point from `transform.position + input` and stores it in `thisVec`. It then reuses a copy of `input`, named `input2`, as scratch space. For each x/z cell it calls `Set` on that copy to the base point plus a hex offset. It instantiates `_tilePrefab` there into a variable named `charObj` and gets the `Tile` from it. It spawns the object through `BootstrapNetworkManager.SpawnObj` and passes everything to `ClientStoreTile`. That method recomputes the same base point, again as `thisVec`, and rotates the tile around it by `Roatation`. The names tell a reader nothing. `thisVec` is really the grid origin and pivot, `input2` is the tile's world position, and `charObj` is a tile, not a character. This looks like leftover naming from character-spawning code.

I'll rename `thisVec` to `origin` in both places, `input2` to `tilePosition` (including the `ClientStoreTile` parameter), and `charObj` to `tileObj`. I considered dropping the copy-from-`input` initialisation, since `Set` overwrites every component anyway. I'm keeping it so this stays a pure rename with no change in semantics. I'm also leaving the field `Roatation` and the "Spawned character" log text alone. Renaming the field could affect serialized values in the Unity inspector or other callers, which I'd need to check first. The log text is harmless and not worth touching now.

The same cleanup applies elsewhere. In Tile, `SpawnAPeice` becomes `SpawnAPiece`, so its caller in GameManager must change with it. The `SpawnRPC` parameters get meaningful names, and the loop variable `i` becomes `adjacent`. In GameManager, `_PlayerMvmt` becomes `_movesLeft`, `ToRestor` becomes `_toRestore`, and `gamer` becomes `piece`. `SpawnAPeice` is public and `ToRestor` may be referenced elsewhere, so I need to grep the project for any other users before renaming.

There is no new logic to test. Verification means confirming the project compiles and that a hosted game still builds the grid the same way: tiles at the same positions, rotated around the same pivot, and named `Tile x z`. I'll also check that clicking a tile still spawns a piece and that movement ranges still come out the same.